Callers of the unique-constraint check across the entity services pass its insert-versus-update flag under different names (`create`, `isInsert`, `isAdd`, `isNew`). That makes the services inconsistent and hard to read side by side. One clear, shared name for that flag is wanted everywhere, with the insert and update paths keeping exactly their current meaning.

In this service, the create paths call `CheckUniqueConstraint` and `CheckUniqueConstraintAsync` on `model.Item` with `create: true`, and the update paths pass `create: false`. Sibling services pass the same kind of flag as `isInsert`, `isAdd` or `isNew`, which suggests the declarations have drifted apart. I am settling on `insertCase` as the one parameter name for the helper. C# named arguments have to match the declared parameter name, so every call site that still uses an old name stops compiling once the declaration changes. That is why each call site has to be updated, including this file's four calls. I am keeping the calls as named arguments rather than turning them into bare positional `true`/`false`, because the name is what tells a reader which path is being checked.

The boolean values must not move. Both Create variants stay true, both Update variants stay false, and the checks still run before `_dataContext.CreateUnitOfWork()`, so a failing check leaves nothing staged. Any remaining declarations or overloads of the helper, and comments that still say `isNew`, probably need a look too. A test should confirm that insert and update uniqueness still behave as before.